When I change the team setting through the Fight options dialog or the Newaza options dialog in the main form, the current document is not marked as modified. Closing afterwards gives no prompt to save, so the team change can be lost. A team change made in these dialogs should count as an unsaved modification.

Right now MenuOptFight_Click and MenuOptNewaza_Click each open their options form modally, dispose it, and call Form1_Activated. Nothing checks what the dialog changed. The team value is kept in gTab(8), and these dialogs can probably rewrite it. Because Modifié is never set on that path, the save-on-close logic sees no change. I take a copy of gTab(8) before ShowDialog and compare it afterwards. If the value differs, I set Modifié = True. I prefer this to setting the flag on every call, because opening and cancelling the dialog should leave a clean document clean. It also keeps the dialogs unaware of Form1's state.

The comparison is a plain string inequality, so going from one value to another and back again inside the dialog counts as no change, which is correct. I still need to check whether other options stored in gTab, or other menu handlers that open similar dialogs, need the same treatment. A test should pin down three cases: changing the team in each dialog sets Modifié, leaving it alone keeps Modifié unchanged, and cancelling never sets it.